In a restricted point group the button for changing an existing point is meant to stay hidden, but it only stays hidden right after the form first loads. As soon as the user switches to relative mode, the button appears again. It also isn't re-evaluated when the shared point panel is opened again. The button should show only in relative mode and never in a restricted group. Separately, after switching between absolute and relative mode, the height-mode list can come back with no selection and the construction data is not refreshed. That leaves the form in an inconsistent state.

Today the restriction check lives in the load path near the top of the form. When `CurrentPointGroup` is non-null and `IsRestricted`, it sets `lc_but_PunktAendern` to `Never`, and the comment there openly says this runs only on first load. The relative-mode branch of the mode switch then sets the same layout item to `Always` unconditionally, which overrides the restriction. Nothing reapplies it when the shared panel is reloaded in the method that calls `xctrlPunktwerteAuswahl.loadData()` and `enablePointgroup(...)`. So the hidden state depends on the order of events rather than on the actual conditions.

I want one place that decides visibility from the current state. That is: `checkEdit_Relativ.Checked` and the current point group being either absent or not restricted. I'll call it from the relative-mode branch instead of forcing `Always`, and also from the panel-load method. I'd rather not patch the relative branch with a second inline `IsRestricted` check. That would duplicate the rule a second time and still miss the panel reload. A null point group counts as unrestricted, which matches the first-load code, since that code only hides the button when the group exists. I'll leave the first-load check in place and only correct its comment. Whether the group can change while the form is open, without passing through either call site, still needs a look.

The height-mode issue comes from `LoadHeightMode()` rebuilding the list in both branches of the mode switch. The list differs between absolute and relative, so the previous index may no longer exist and `comboBoxEdit_MODUS_HOEHE.SelectedIndex` can end up negative. In both branches, after the rebuild, I'll fall back to index 0 when nothing is selected and then call `SetConstructionData()`, so dependent values follow the new mode. I should check that `SetConstructionData` can handle being called at that point without the user having entered anything.

Tests should cover several cases. In a restricted group, switching to relative keeps the button hidden. In an unrestricted group or with no group, relative shows it and absolute hides it. Reopening the panel gives the same result each time. After each mode switch the height combo has a valid selection and the construction data reflects it.